When the payment wait loop in PosPaymentWaitPopupPageModel throws, the popup keeps waiting until something else cancels the payment, so it can hang with no progress. A failure in the loop, in either the polling mode or the mode that starts the terminal payment, should end the wait the same way a cancellation does, and the exception should not go unobserved.

The method starts either LoopWait or LoopWaitAsRemotePos1155 through Task.Factory.StartNew with LongRunning. The await only returns the inner task, because StartNew wraps the async lambda. That inner task is then thrown away. Completion comes only from a TaskCompletionSource that is set when cancelPosPayment's token is cancelled. If the loop faults, nothing cancels the token, so the wait never ends and the exception is never observed. The existing comment even states this. I keep the token as the single completion signal and do not switch to awaiting the loop task. Other code probably cancels cancelPosPayment on purpose, and that flow should stay as it is.

So I capture the inner loop task. I attach a continuation that runs only when the task faults. It reads t.Exception so the exception counts as observed, then calls cancelPosPayment.Cancel(). The continuation is discarded on purpose, and I update the comment. One edge case still needs a check. If the token source has been disposed by the time the loop faults, Cancel would throw inside the continuation. A test should make each loop throw and check that the wait returns.